A Basler camera source set to a particular stream buffer goes back to buffer 0 once its setup is saved and loaded again. After a reload, or after reopening and applying the setup screen, the source requests frames from the wrong buffer. The saved setup should keep the buffer the source was set to, alongside the mode, resolution, stream name, stream index and MIME type it already keeps. A test should guard this round trip.

The Basler source configuration writes StreamName, StreamIndex and Mime, and reads them back with TryReadParameter defaults that match the BaslerSource constructor: Live, 320x240, "stream 0", index 0, image/jpeg. BufferIndex on BaslerParams is never written, so a loaded source keeps whatever the constructor gives it. Any setting that depends on the buffer is lost. I will write BufferIndex as a plain parameter next to StreamIndex and read it back with a default of 0. Older saved setups that have no BufferIndex entry then load as buffer 0, which is what they effectively got before. I will also add "buffer 0" to the comment that lists the fallback defaults. I use the same simple TryReadParameter form as StreamIndex rather than a child element, because it is a single integer.

The test should go through the same path a user takes. I set every Params field except Mime to a value other than its default, including BufferIndex = 2, Mode = Alarm and a 640x480 resolution. I save through a MemoryStorageWriter and load into a fresh BaslerSource through a MemoryStorageReader. Then I apply a BaslerSetupControl built on the loaded source, since the setup screen rebuilds the image script from the loaded Params. I assert that ImageScript.Value is "cgi-bin/mjpeg?buffer=2&mode=Alarm". That pins down both the buffer and the mode, and it fails if BufferIndex falls back to 0. I also extend the class comment to mention the new behaviour.